On Linux, clicking the web link in the version dialog opens nothing, because Mono's shell does not open an address. It should open with the desktop's usual opener, as it does on Windows, while the dialog stays open and no error appears.

The DBversion link handler reads the target from LinkLabel1.Links(0).LinkData and passes it straight to Process.Start. On Windows the shell opens the address in the browser. Under Mono that call does not open a document or address. The DATAlink list views have the same problem on double-click, so I am routing both through one helper in Module1 instead of branching at each site. On Unix the helper calls xdg-open with the target as one single-quoted argument, escaping embedded quotes and turning backslashes into "/". Elsewhere it keeps Process.Start. An address should pass through that untouched.

For the test, I press Buttonバージョン and pump. I take the form from My.Forms.DBversion and raise OnLinkClicked for Links(0). With the recording opener first on PATH, I assert it received exactly the link's address as one argument. The form must not be disposed, and no errors should be reported.